In the letters page, if something throws during window setup, the exception is swallowed and the page can end up with no PDF viewer at all. Document assignment and later calls then break. The viewer should still be created in that case. Rebuilding the viewer should also not leave keyboard print/save shortcuts pointing at the old, discarded viewer.

Right now the loaded handler wraps its setup in an empty catch. If anything in that block throws before MakeViewer runs, codeBehindPdfView stays null. Execution then moves on to WindowLoaded and the document assignment, which probably dereference the viewer. I want the catch to fall back to building the viewer with MakeViewer(HasText), but only when codeBehindPdfView is still null. That way a viewer that was already built is not replaced. I considered restructuring the whole try block, but a guarded fallback is smaller and leaves the normal path as it is.

The fallback means MakeViewer can now run more than once over the window's life. Each call creates a new PdfViewerControl, and further down it may add KeyBindings to window.InputBindings for PrintDocumentCommand or SaveAsCommand. So I keep a reference to the previous viewer at the start of MakeViewer. Before the print/save bindings are set up, I remove any KeyBinding whose command is the old viewer's PrintDocumentCommand or SaveAsCommand. I materialize that list before removing so the loop does not change the collection it is iterating. A test should throw inside the try and check that a viewer exists afterwards. It should also call MakeViewer twice and check that no bindings target the first viewer.